At the start of a deathmatch battle the aircraft that carries the player does nothing useful: the player is thrown out under a parachute at once, right at the drop's start point. The player should instead ride the aircraft as it flies toward its target, see the jump controls while over the level, and leave only by pressing jump. The server should bring the player into the world at that moment. The domination mode also needs to work in a battle: each point shows its markers, a team standing in a point captures it, and holding points scores until one team wins.

Right now the drop test expects the avatar to leave the aircraft almost at once. It waits for an Aircraft to appear, plays two frames, and then checks four things: the player is parented to the rules' transform, it is higher than 20, it is within a few units of GameServer.Battle.DropStart, and it is already in parachute mode with the camera offset restored. Only after that does it check that the aircraft keeps flying forward along z. This matches the old reasoning that an ACTIVE avatar is let out immediately. It does not match the drop I want, where the player stays in the seat until it chooses to jump inside the air zone.

The test level for the deathmatch maps needs the parts that drive this. The aircraft prefab needs a speed, a collider and a kinematic rigidbody, so that trigger events fire. There also has to be a trigger box on layer 20 over the level, which acts as the air zone. Inside it the aircraft lets the player jump, and as it leaves the zone it drops the player anyway. With no zone, the aircraft has nothing to gate the jump on. I'll also give the level canvas a final dialog prefab, because the domination test ends in a win.

I'll rewrite the drop test to follow the ride step by step. First I wait until ui.m_airControlls is active, which means the aircraft is in the zone. Then I check that the aircraft faces +z and that the player's parent is aircraft.m_playerPos. The camera should be at the far offset (0, 0, 50), and the player should move forward in z over ten frames while staying in the seat. Next I call OnPressJumpFromAir and wait until the player is reparented to the rules' transform. At that point the state should be Alive, which shows the server has put it into the world. The height should be above 20, the offset should no longer be the far one, parachute mode should be on, and m_gameControlls should be active. I'm dropping the check against DropStart, because where the jump happens now depends on when it is pressed.

The domination test runs on its own map with three points named A, B and C along z, and sets MaxScore to 2 so the match ends fast. Each point should have a world label and a HUD marker, which makes six views, three of them in UI mode. The rules keep a view prefab that is itself a DominationPointView, so the test must leave that one out of the count.

A second client then enters with its own token. I read its team from the item snapshot and assert that it differs from our avatar's team, because a capture by our own side would prove less. Then I move it near B. The test should see the capture partway, with captureTeam set and the progress strictly between 0 and 1. Then it should see B owned, and the views for B filled to 1. Finally that team should win through OnGameEndResult, with the server's score property for that team equal to 2. Every wait gets a timeout so a stalled capture fails instead of hanging.

Other battle tests assume the players stand on the ground from the start. Those should probably pick the destroy-the-base map so the drop does not get in the way. That map's level fixture also needs its two base objects placed.